The puzzle tests set up their start state by hand. They call the user login directly and fill ten made-up animals straight into the animal registry. Because of this they never exercise the real launch, and they can pass while the actual startup path is broken. The tests should begin the way the program does, going through the real first load up to the splash screen. They should play against the real registered animals and make their assertions about the win once the animals have actually walked home.

Today Fresh() resets the engine loop and creates a Reachability object. It then calls UserController.Login(null) and writes ten stub Animal entries into PathMediator._allAnimals, each with speed 1 and placeholder names. That only approximates what the launch does. It skips the product load and the animal registration the download state really performs, so the tests check a world the game never builds. Instead, I'll clear _allAnimals and create Reachability along with DontDestroyOnLoad. Then I'll set StateMachine.State to a new FirstLoadState and step frames until a SplashControl exists, capped at 300 frames so a broken launch can't hang the run.

The quickplay and play-flow tests are moving to the same kind of startup. There the product and quest setup that used to be done by hand comes from the launch. With the real animals in place, their walk home probably takes longer than the stubbed speed-1 animals did. So the two-line tutorial test that expects GameFinished and a 3-star win popup gets 5 seconds instead of 1, and a comment explains why. That test should still show that the real launch reaches the splash screen and that a solved tutorial level ends in a three-star win.